The JSON reading of exam-issued files lives inside the access-key service as a helper, along with the file model that access keys and print journals share. Other services, such as the DBO2 key loader and the print-journal loader, reach into that service to use them. Reading these files should be a shared capability of the engine core, not a detail of one service.

Today `LoadKey` here calls `SymmetricKeyService.ReadJson<KeyFile>`. That helper deserializes with `DataStore.Settings` and returns null on a `JsonException`, and this method already handles null with a `WrongFormat` error. The journal loader does the same thing through the nested `SymmetricKeyService.ExamFile` type. So the reading logic and the file model belong to the key service while being used more widely.

I am moving the model and the reader into `Scanner.Engine.Core` as `ExamFile` with a static `Read<T>`. The behaviour stays the same: null on bad JSON, deserialized with the same settings. I considered a separate static reader utility, but keeping `Read` next to the model it mostly reads is simpler. In this file that means importing `Scanner.Engine.Core` and calling `ExamFile.Read<KeyFile>`. A file that is not valid JSON still returns null and so still reaches `WrongFormat`.

One thing still needs a look: errors other than `JsonException`, such as IO failures, still propagate, as they did before. A test should pin down that a malformed file still produces `WrongFormat`.